Platform checks across the app are written inconsistently. Some compare Device.RuntimePlatform against literal strings like "iOS" and "Android", and some use fully qualified Xamarin.Forms names. The checks should use the framework's platform identifiers uniformly, so they are easier to read and harder to mistype.

In the AppHeader template, two places test whether we are on iOS by comparing Xamarin.Forms.Device.RuntimePlatform to the literal "iOS". One is in the search-text property change handler that pushes the value into buscadoriOS.MiTexto. The other is where SearchText is restored from CrossBase<AppCfg>.Current.SearchText. A typo in a hand-written string would fail quietly and send iOS down the non-iOS path. The full namespace prefix also differs from how other files write the same check. I switch both to compare against Device.iOS with the short Device name. Behaviour should not change, because the Device.iOS constant holds that same platform name.

Other views and the app class have the same mix. They use "iOS", "Android", Equals("Android"), and Xamarin.Forms.Device.iOS. I align all of them to Device.iOS and Device.Android. The short name only works if Xamarin.Forms is imported and no local Device type shadows it, so each file needs a quick check. A test should confirm the iOS search-box text is still restored and the Android double-tap guard still sets _imgClicked.